When a store asks to resend a single transaction by its POS transaction id, the resend record keeps whatever UserId the caller puts in the request. It should instead record the user who is actually signed in, so the resend history shows reliably who asked for each resend.

The single-transaction resend endpoint, GetResendTransactionByTransactionId, writes a TransactionResend row, and its UserId probably comes from a bound query parameter. That means a request carrying UserId=40 would store 40, whoever the token belongs to. I plan to have the service take the user id from the authenticated identity and to ignore any UserId in the query. I prefer that to checking the passed value against the signed-in user, because a mismatch gives the caller nothing useful, and a silent override keeps existing clients working. The by-date resend path probably needs the same look so both paths record the caller alike.

The test should call the endpoint with an extra UserId=40 and then read the last row in the stub Store's "transactionResends" table. It should assert UserId is 1, which I take to be the id of the default signed-in user. The existing true and false results for known and unknown transaction ids should stay as they are.